The slice controls in SceneState take their lower and upper cut heights from a layer member with the unclear name `adwd`, which does not express what the value is. Slice bounds should come from the layer's center height, so that the cut planes sit at each layer's center in both range and single mode.

In SceneState, each of the three slice branches looks up a layer for the min or max index. The lower range branch and the single-mode branch set sliceLowerBound from layer.adwd, and the upper range branch sets sliceUpperBound the same way. That bound then feeds the plane w component, for example upperSlicePlane = new Vector4(0f, 0f, -1f, sliceUpperBound). The name adwd says nothing about what height it holds. I want the bounds to read from the layer's Center, which is the height the slice planes are meant to sit at. I'll replace all three reads rather than keep the old member and alias it, so there is only one source for the height.

The normals stay the same: the lower range plane points up and the upper points down, so together they bracket the range. Single mode gives the lower marker the downward normal instead, matching IsAtSliceLimit, and the indices and null checks are unchanged too. It still needs a look whether other code reads adwd. A test should check that for a known layer, the lower and upper plane distances equal that layer's Center in range mode, and also in single mode.